The career page assembled in the scene builder lacks its timer spinner's hand and its pictures: the USA and Australia flags and the completed-series panel. The map also shows no clear starting region. The page should carry these pieces, and the map should start in the USA, so the career screen behaves like the real one and can be tested end to end.

Right now the builder adds the CareerUI screen, gives it nine standings rows from CareerRankingsVerticalLayoutGroup, and wires the map race elements under MapParentGameObject. Nothing creates the timer image pair, the two flag canvas groups or CompletedCareerSeriesGo. CareerUI probably reads TimerFgImage while a series is loading or resetting, and probably fades the flags and toggles the completed panel when a series ends. Without these parts that code has nothing to act on. The new career tests drive races, series ends and resets through this page, so they would hit that gap.

I'll make TimerFgImage a child Image of a TimerBgImage Image, because the hand turns on its background. I'll use the existing Part helper so the names match the real hierarchy. Each flag and the completed panel needs an Image. I'll give the Australia flag's CanvasGroup an alpha of 0 so the map opens on the USA, which fits the tests' "USA - ..." status text. Other code should not need to change. Tests should pin down the USA starting state and check that a series end and a reset run without missing-part failures.